The timesheet validation still refers to the old name of the "accept any time format" option in the timesheet EDI parameters. That name has changed along with other enum members across the codebase. The check must point at the current value, so free-format companies still skip the time format check and the code still builds.

Right now the validation reads Entity.ParametriAziendaTimesheetEDI.TipoOrarioTimesheet. Only when it differs from TipologiaOrarioTimeSheet.Indifferente does it walk RigheTimeSheet. For each row that fails Entity.CheckTipoOrario it adds an error naming the day (dd/MM/yyyy) and the Commessa. Enum members are being renamed across many modules, and the "any format" member of TipologiaOrarioTimeSheet is now Libero. The comparison has to use Libero, or it no longer resolves. I could keep Indifferente as an alias, but two names for one option invites misuse, and the other call sites are simply moving to the new names.

The underlying numeric value probably has to stay the same, so stored company parameters still mean "any format". That needs a check in the enum definition. I also need to find any other place that still uses Indifferente, perhaps inside CheckTipoOrario or parameter screens. A test should pin two cases. With the parameter set to Libero, no format messages appear, even for irregular rows. With a restricted type, a non-conforming row gives exactly one error carrying its date and commessa.